The design library is reorganizing its controls and dialogs into new namespaces, and the old namespaces are going away. This file still imports those old namespaces, so it will stop compiling. It needs to build cleanly against the new layout, with no change in behavior.

The file's header imports MViewer.Design.Controls.Journal, MViewer.Design.Styles.Pult, MViewer.Design.Styles.ControlLeds and MViewer.Design.Controls.Pult. It also has a static import of MViewer.Design.CustomControls.Dialogs. The LED, card and window-base types now live in MViewer.Design.Styles.Controls, and dialog presentation now sits under MViewer.Design.WPF.Dialogs. Once the old namespaces are gone, these directives point at nothing and the compiler rejects them. A using directive for a namespace that doesn't exist is an error, not a warning.

I could swap each old directive for the new namespace, but I believe this file doesn't use any of those types, so removing the directives is cleaner than importing namespaces it doesn't need. I still need to check every identifier in the file, especially unqualified calls that might have resolved through the static Dialogs import. If anything did, I'll add the specific new using instead. MViewer.Design.CustomControls and the Xceed converters import stay as they are. The test is simply a clean build, with the window behaving exactly as it did before.